The year-picker check in this test is weak. It insists on the exact list of years the sheet offers. It then picks the year right after the current one, so the chart's "previous year" row is the current year, which it might show anyway. The test should prove that the period and the year-on-year chart follow the year the farmer picks.

Today the test presses the `Phone.Year` button and asserts the whole sheet text: five years from `Phone.Year` plus Cancel. It answers `Phone.Year + 1`, then checks that the `MMPMY` tab shows that period in the toolbar and a row labelled `Phone.Year: Jan`. That last check is the problem. `Phone.Year` is also what the chart would probably show if it ignored the choice and kept its default comparison, so the test cannot tell a working picker from a broken one. Pinning the full option list also ties this test to something it is not about.

I will only assert that a "Year" sheet opens. I will answer `Phone.Year + 4`, the last entry in the old expected range, and expect the toolbar to read `Period : | Phone.Year + 4`. The chart row should then be `Phone.Year + 3: Jan`, a year that only appears if the comparison really moved. Since I no longer assert the list, I need to confirm that `Phone.Year + 4` is still offered, or the answer could silently do nothing.